The chest display panel works, but its code is hard to read and risky to maintain. Locals carry meaningless names such as num, num2 and component3. The message opcodes and the resource id are bare integers, so nobody can tell which message is sent, which reply is awaited, or which currency icon is shown. Several casts add noise without changing anything. I want the panel's code to say what it means, with descriptive names and the project's named opcodes and resource types in place of literals. Runtime behaviour must stay exactly as it is now.

ChestShowPanel builds four chest slots under the scroll view content. It refreshes each slot from self.player.box_ids, switches each slot's state in ChestState, and draws the battle chest progress. It also sends a box-info request and applies the reply in SMSG_BOX_INFO. The logic is fine. What hurts is that nearly every local is named num or componentN, so anyone trying to follow RefreshChestPanel or ChestState has to trace each GetComponent call back to its Find path to learn which label or sprite is meant.

The worst spots are the literals. CMSG_BOX_INFO assigns 30463 to a local, casts it to opclient_t, and passes 40523 as the only entry in a list misleadingly named api_error_codes. That list is really the set of reply messages to wait for, so I'll call it smsgs. I'll use opclient_t.CMSG_BOX_INFO for the send and (int)opclient_t.SMSG_BOX_INFO for the expected reply. Before I commit, I need to confirm those enum members really equal 30463 and 40523. The substitution is only correct if they do. The same goes for Config.get_t_resource(2) in InitChest. That is probably the jewel currency icon, since the unlock cost later in RefreshChestPanel is paid in it, so I'll write (int)landaren.resource_type.JEWEL, but only after checking that JEWEL is 2 in that enum.

For the renames, I'm picking names from what each value holds. In InitChest I'll use slot, chest_obj and bg. In RefreshChestPanel I'll use chest_id, icon_sprite, name_label, tip_label, time_label, cost_label and off_time. ChestState gets icon, tip_label, bg_sprite and label; InitBattleChest gets label, tip_label and pro_slider; OpenChest gets slot. SMSG_BOX_INFO gets msg, so the local stops shadowing the smsg_box_info type name. In Awake, the popup position becomes half_width, half_height and pos. I'm keeping names consistent with the Find paths ("tip", "name", "icon") so the link to the prefab stays obvious. I considered pulling the repeated Find calls into cached fields, but that changes structure and lifetime. That belongs in a separate pass, not a pure readability one.

I want to drop redundant casts without changing any values. new Vector3 with int arguments converts implicitly to float, just as the explicit (float) casts did. In the slider value, box_zd_num / (time * 1f) is already a float division, so the outer (float) does nothing. In the cost label, the expression (off_time + 179999UL) / 180000UL is ulong integer division that already rounds up. Removing the (float) cast before Mathf.CeilToInt leaves the implicit ulong-to-float conversion, which gives the same result. I'll keep that arithmetic, including the 180000 divisor and its rounding, exactly as it is.

Nothing outside this class should need to change, since every name I touch is local. The methods registered by name, OpenChest through AddButtonEvent and the SMSG_BOX_INFO handler, keep their signatures. The one shared thing is the enum lookups, which rely on existing definitions in opclient_t and landaren.resource_type that I'm verifying, not editing.

Testing should show the behaviour is identical. Opening the panel should still pop in from the same offset. Each slot's icon, name, tip text, background sprite ("nxxt_004" or "nxxt_002") and unlock cost and timer should render as before, and the jewel icon should still appear on the unlock button. Clicking a slot should still open ChestPanel with the right slot number. Refreshing should send the same opcode and accept the same reply, and the battle chest progress and labels should match for zero, partial and full box_zd_num. A quick assertion that the enum values equal the old literals would lock in the one real risk.